The download manager no longer builds against the older .NET target the application has to support. Stopping the dispatcher, streaming response bodies, copying segment files into the final output and the shared buffer-copy loop all call overloads that exist only in newer runtimes. The same is true of a couple of calls elsewhere, such as committing the URL import transaction and reading an import file. Downloads must compile and behave as they do now on that target: progress, resuming, segment merging and cancellation should all keep working.

The manager leans on newer-runtime overloads in several places. StopAsync awaits _dispatchTimer.DisposeAsync(). The single-stream and segment paths open bodies with ReadAsStreamAsync(cancellationToken). The merge step calls CopyToAsync(destination, cancellationToken). Both read/write loops pass buffer.AsMemory(...) slices to ReadAsync and WriteAsync. None of these overloads exist on the older target, so the file fails to compile there. The logic itself is fine. Only the API surface has to move back to the older overloads.

For the loops, the array-based ReadAsync(buffer, 0, buffer.Length, cancellationToken) and WriteAsync(buffer, 0, bytesRead, cancellationToken) are the direct equivalents. The offsets and counts stay as they are, so progress accounting through Interlocked.Add on aggregate.TotalDownloaded and the transferred counter is unchanged. For the merge, CopyToAsync(destination, 81920, cancellationToken) keeps the token and uses an explicit buffer size. Segments are still appended in index order from segment_{index:00}.part. For ReadAsStreamAsync I drop the token, because the older overload has none. Cancellation is still honoured by SendAsync while headers arrive and by every ReadAsync afterwards. The gap is only the moment of obtaining the stream, which should be short with ResponseHeadersRead. I would rather accept that than wrap the call in a token race that leaves the task dangling.

StopAsync is the subtle one. DisposeAsync on the timer, probably a System.Threading.Timer, waits for a callback that is already running. Plain Dispose() does not. A dispatch tick could therefore still be finishing after StopAsync moves on to the rest of its shutdown. The field is still cleared to Nothing right after. I need to check that the dispatch callback tolerates a cleared timer and work that has already stopped. If it doesn't, I will use the Dispose(WaitHandle) overload to wait.

Other code has the same problem and changes alongside this. The bulk insert's transaction.CommitAsync() becomes transaction.Commit(). The file-import path in MainForm swaps File.ReadAllLinesAsync for File.ReadAllLines. That read is synchronous on the UI thread, which is acceptable for small URL lists. The wider project still needs a search for any remaining Memory-based or token-taking overloads, and for other async-dispose patterns.

Tests should pin down four things. Cancelling mid-stream stops a single-stream download and a segmented one promptly and leaves the .part files intact for resume. A resumed download appends after the existing bytes, and the probe's TotalBytes still wins over Content-Length. The merged file equals the concatenation of the segments in order. StopAsync completes without error while a dispatch tick may be in flight, and calling it twice is harmless.